The drag handling for the moai pieces is hard to read. The value that holds how far the mouse has moved since the press is named as if it were a position. Next to it is an awkwardly named variable for the current mouse world point. Anyone tuning swipe detection can easily misread the threshold checks. The variables should say what they hold, and the swipe behaviour, thresholds and direction rules must stay exactly as they are.

While the left button is held and _heldDown is set, the code converts Input.mousePosition to world space with Camera.main.ScreenToWorldPoint. It subtracts the stored _mousePosition and stores the result in _currentPosition. That value is really a displacement. If its x magnitude exceeds 0.4, negative x tries CanMove(2) and calls returnLastObject with "left", and positive x tries CanMove(3) with "right". Otherwise, if y exceeds 0.4, negative y tries CanMove(1) with "down" and positive y tries CanMove(0) with "up". The name "position" hides that this is a delta. The world point itself is called _executedmovePosition, which is unclear. I will rename them to _currentMousePosition and _mouseDelta. The same clarity pass is going through the other puzzle scripts, such as the btn-to-moai rename in rapanuiController.

This is a pure rename, so every comparison, the 0.4 thresholds, the else-if priority of horizontal over vertical, the CanMove indices and the HintMoveNotify/notifController calls stay the same. Both locals are scoped to this block, so nothing outside needs to change. I could extract the direction logic into a helper, but that would mix behaviour risk into a naming change, so I won't. A test, or a manual check, should confirm that drags of just over 0.4 in each of the four directions still trigger the matching move. Drags at or below 0.4 should trigger nothing, and diagonal drags should still resolve horizontally when x exceeds the threshold.